The Banner and Interstitial ad components never release their native ad objects. When their scene is unloaded, the banner view and interstitial are left alive. That leaks resources, and a banner can stay on screen after its scene is gone. Each ad should be destroyed exactly once when its owning object is destroyed.

At present, Banner builds its BannerView in ShowBanner and keeps it only in a local variable. Once Start returns, nothing holds a reference to it, so nothing can ever call Destroy on it. Interstitial already stores its interstitial in a field, but it has no OnDestroy hook either. Unity's natural teardown point is OnDestroy, which runs when the scene is cleared. I'll move bannerView into a field and give both components an OnDestroy that calls Destroy on their ad. I could instead hide the banner or null out references, but that would not release the underlying ad. If a component is destroyed before Start has run, bannerView is still null and Destroy would throw. That case probably still needs a look.

The tests live in JobTests. The banner test already checks "SmartBanner at Top". The interstitial test already checks that "SHOW AD XXX" appears once. I'll extend both with Scene.Clear() and assert that the "Banner ca-app-pub-0000000000000000/0000000000 destroyed" and "Interstitial ca-app-pub-0000000000000000/0000000000 destroyed" messages appear exactly once. That needs the test doubles for BannerView and InterstitialAd to log on Destroy, and they probably need updating to do so.